Every test class in the game test project keeps its own copy of the same helpers: getting from the title to the lobby, reading a label's text, checking whether an object is active, and reading the newest alarm. The copies have drifted. The lobby tests wait fewer frames on the title than the shop and option tests, and they read alarms a different way with no check that an alarm is showing. Each test class should use one shared version of these helpers, so they behave the same everywhere and a fix only needs making once.

The lobby test class defines its own private helpers. ToLobby runs "frames 60", clicks TouchScreen, runs "frames 60" again, and asserts the active scene is Lobby. At resolves a path under "UI Root" through transform.Find, so it reaches inactive children too. Text, Active and Enabled are built on At. Hero, HeroAnimation and Gauges go through At as well, and Alarm reads the last child of PopUpManager.instance.alarm_panel. The shop and options test classes each carry their own ToLobby, Label and Alarm. Their ToLobby waits "frames 100" on the title, and their Alarm finds "PopAlarm" and asserts the panel is active and has a child before reading the comment label. So the same three or four ideas exist in three places, with two different title waits and two different ways of reaching the alarm.

The fix is to put one copy of each on the GameTest base class, next to the existing Find and Get: Label, Active, ToLobby and Alarm, all protected static. The per-class copies then go away. I'm taking the shop and options version as the shared one, not the lobby version. It waits longer on the title, which makes it the safer of the two timings. Its Alarm also fails with a clear "no alarm shown" message instead of an index error on an empty panel. The base file needs the SceneManagement using for ToLobby's scene assertion.

In the lobby class, Text becomes Label and At becomes Find or Get. Enabled becomes Get<UIButton>(path).isEnabled, and Hero, HeroAnimation and Gauges call Find directly with their existing paths. SlotSprite keeps its shape but reads the sprite through Get<UISprite>. Equipped and the Player accessor don't touch the UI root and stay as they are. The shop class folds its optional gem and freeBoxMinute parameters into plain writes to Backend.Data["player"] before calling the shared ToLobby. That keeps the base helper parameterless, and the seeding is visible in each test. The options class just deletes its copies.

The main risk is the lookup. At searched under "UI Root" and found inactive objects. Now every path goes through App.Find. The lobby tests rely on reaching inactive objects: Active on the Cover objects and on the slot Item children is expected to come back false at times. Whatever Find does has to return inactive objects by these partial paths ("Status/BestKill", "LobbyPlayer", deep CharUpScroll paths). I still need to check that App.Find resolves both a bare name and a slash path, and doesn't skip inactive objects. If it doesn't, the Active assertions would throw instead of returning false.

Alarm changes source as well. The lobby version used PopUpManager's alarm_panel, and the shared one finds "PopAlarm" by name. Those are probably the same object, but that needs a look before I rely on it. The new assertion that the panel is active with at least one child also tightens any lobby test that calls Alarm. If one read the panel while it was hidden, it would now fail, which is the behaviour I want anyway. The longer title wait only makes lobby tests slower, not less stable.

No new test is needed; the existing lobby, shop and option tests are the check. They should pin the same values as before: the status labels, the slot sprites and bullet counts, and the Cover and Enabled states. Tests that pass only because of the old "UI Root" scoping or the shorter wait would show that Find or ToLobby doesn't match what the old helpers did.